The recent files list breaks on some comparison documents. If a side's connection string has no Data Source, Server or Host key, loading the entry fails when it should simply show no server name. If no snapshot reader is available, a snapshot side still gets its file read when it should just show the name. A side of Project kind throws while the item is painted. Each of these entries should load and paint, with the name and schema that are known, so one odd file doesn't break the list.

InitFromFile sets the source or target name from the file name first. It then returns only when the file is missing, so with a null ISnapshotInfoReader it goes on to read the snapshot. I'll add a null check on the reader to that early return, so the name stays and nothing else is read. The server lookup tries "Data Source", then "Server", then "Host". If none match, server stays null and the port step that follows probably dereferences it. I'll return from that branch once all three lookups fail, which leaves that side with no server name. The schema is apparently filled in outside this step, but I need to confirm it isn't skipped, because the test expects "HR" as the schema with a null server. The project panel code has the same shape, where host.ToString() runs right after the lookups, so it gets the same early return.

In painting, the title switch handles Database but sends Project to the default branch, which throws NotSupportedException. I'll give Project an empty title so its label takes no room. The default branch should keep throwing for unknown kinds, and its comment should now say that Empty is painted without a title. For the image, a project is named by a file path the way a snapshot is, so it shares snapshotImage rather than getting a new icon.

The test should load a comparison document with a null reader for three cases: a source with only Port and User Id, a snapshot source, and a project source. It checks the source name, schema and target server, then calls PaintItem on a bitmap and expects no exception.